The serial port gets closed and reopened on every settings check whenever the caller asks for a zero timeout, or enables RTS together with a handshake. These requests describe the port that is already open, so no rebuild should happen. Needless reopening drops the connection and wastes time.

SettingsEqual compares the wanted settings (a) against what the live port holds (b), field by field, and any mismatch forces a close and rebuild. The problem is that CreatePort probably does not apply the wanted values literally. It appears to substitute 5000 ms when a timeout is zero or less, and to leave RTS off when a handshake is active. So a request with ReadTimeoutMs of 0, or RtsEnable under a handshake, can never equal the open port, and every check tears it down. I could store the raw requested settings next to the port and compare those instead. Normalizing a inside the comparison is smaller and keeps b as the truth about the port.

The risk is drift. These rules must match CreatePort exactly, so I need to confirm the 5000 default and the RTS-only-with-Handshake.None rule there. I'll update the doc comment to say a is compared as built. Tests should show that a zero or negative timeout matches an open port at 5000, that RtsEnable with RequestToSend matches RTS off, and that a real timeout change still forces a rebuild.